The ability sell window's generic HTTP error popup fetches its message with the bare number 1901. Nobody reading the code can tell which text that is, and a renumbering would break it silently. It should use the named localized message, like the other sell windows.

In AppWindowAbilityListSell, CommonErrorPopUp builds its text with string.Format over AppLocalize.GetInstance().GetMsg(1901) and the HTTP error code from data.httpInfo.httpSeq.GetErrCode(). It then shows the result through AppMessageBox.ShowOK with an OK button and the "ScaleStart" box state. The literal 1901 hides which message is meant and would not follow a change to the localization table. The same pattern is being cleaned up in the character and generic sell windows, the shop history and the gimmick components, so I am moving to the eLocalizeID enumeration, cast to int because GetMsg takes an integer.

The sell windows use eLocalizeID.MSG_ID_1901 for this popup, and I am using that same member. The resolved ID must stay 1901. If it changes, the format string might lose the {0} slot for the error code. The buttons, callback and box state stay as they are. A check should confirm the popup still shows the same text with the code filled in. Other bare GetMsg literals in this file probably also need a look.